The Web API client wrappers in the Obiadek43.WywolanieWebApi namespace repeat the same noisy pattern in every success branch. The JSON body is awaited into a throwaway local named ret, which is returned on the very next line. This shows up across the category, norm, parameter, entity, meal and next-meal calls and makes the methods longer and harder to scan than they need to be. I want these success paths tidied so each one returns the deserialized result directly. Behaviour must stay the same: same return values, same exceptions and messages on failure.

Every wrapper in this class follows the same shape. It sends a request, checks response.IsSuccessStatusCode, and in the success branch awaits response.Content.ReadAsJsonAsync for the expected type. That covers KategorieCPVDto, KategorieCPVWartosciDto, NormyDto, ParametryDto, PodmiotyDto, PosilkiDto, PosilkiNextDto, their array forms, and plain int or bool. The result goes into a local called ret, and the method returns ret on the next line. Otherwise an ApplicationException is thrown with a Polish message naming the operation, except in the PodmiotyDto method, whose message names a different method. The local adds nothing. It is never inspected, logged or changed, so it is just a second line of ceremony in each method, multiplied across the whole file.

The fix I want is the smallest one that removes that noise. In each success branch, I replace the two statements with a single return of the awaited ReadAsJsonAsync call. Because the await stays in place, the method still completes with the deserialized value. Any deserialization exception still surfaces from inside the same async method, at the same point as before.

The code suggests two larger alternatives, and I am not taking either. The first is to drop async and return the Task from ReadAsJsonAsync directly. That is not equivalent here. The response has been awaited earlier in the method and is probably tied to a using block or a client lifetime. Returning an un-awaited task could let that scope end before the content is read. It would also change how exceptions are delivered. The second is to pull the whole send, check and read sequence into one generic helper. The repetition invites it, but every method has its own URL building and its own error text. That is a bigger redesign than a readability cleanup should carry, and it is easier to review separately.

Edge cases are few, because the value flow is identical. For int and bool the awaited value is returned exactly as before. For reference types, a null deserialization result was previously stored in ret and returned, and now it is returned directly. The failure branches and their ApplicationException messages stay untouched, along with any comment text near them. I also keep the existing brace style, including the "else {" lines in some methods, so the change stays mechanical.

Nothing else in the project should need to change. Method signatures, return types and the async modifier all stay the same, so callers are unaffected. I still want to search the file for any remaining "var ret" plus "return ret" pairs outside the methods I am editing. Then I can either include them for consistency or leave a deliberate reason. I also want to confirm that no ret local in these methods is used for anything else later. From the pattern, it is only ever returned.

For tests, the goal is to prove nothing changed, not to add behaviour. A representative test should stub the HTTP handler to return a success status with a JSON body, then check that a DTO method, an array method and a bool method each return the deserialized value. A second test should return a non-success status and check that ApplicationException is thrown with the same message text as before. If such tests already exist, they should pass unchanged, and that is the real acceptance check for this cleanup.